Rounded shapes go wrong when the configured corner radius is large compared with the rectangle. The Path(RectangleF) method already works out a capped radius, kept below roughly half the width or height. The arcs and edge lines ignore that cap and draw with the full configured radius. On a small or narrow rectangle the corner arcs overrun each other and the straight edges run backwards, so the outline comes out wrong. Rounded corners should shrink to fit the rectangle, so that small controls still get a clean, closed outline.

In Path(RectangleF) the first step computes a local r: the smaller of m_radius, Rect.Width / 2.2f and Rect.Height / 2.2f. The existing comment admits that r is then unused. Every AddArc call and every AddLine offset reads the Radius property. For a 20x10 rectangle with a larger radius set, r would be about 4.5, but each arc box is still 2*Radius on a side. The boxes for opposite corners then overlap or extend past the rectangle. The top edge, drawn from Left+Radius to Right-Radius, can end up with its start point to the right of its end point.

The cause is plain: the clamping was written and never wired in. The fix is to use r everywhere Radius appears in the geometry. That covers the four arc bounding boxes, the offsets that place the right and bottom arcs at Right-2r and Bottom-2r, and the inset on each straight edge where it meets a rounded corner. The comments also change: the one next to r's computation should say the arcs and lines use r, and the one about arc boxes should say 2*r.

I could clamp inside the Radius getter or setter instead, but the valid bound depends on the rectangle passed to this call, not on the object's state. The setter can't know it, and clamping there would also lose the user's chosen value for larger rectangles. Keeping the clamp local to Path is the right scope. I keep the odd "- 0" terms as they are; they have no effect and touching them only adds noise.

Edge cases. When m_radius is already small, r equals m_radius. Output is unchanged, provided Radius and m_radius hold the same value, which I still need to check in the property. When the width or height is zero, r becomes 0 and AddArc receives a zero-size box. GraphicsPath may reject that, so I should check how a degenerate rect behaves. This was already a concern before for a radius of zero, so the behaviour there is probably no worse. A negative m_radius would make r negative; how the setter guards against that needs a look. Corners not set in Rounds still contribute no inset, because the ternaries pick 0 for them.

Other places in the project may draw rounded shapes with Radius directly, such as a separate border or clip routine. Those should be checked so fill and outline stay consistent. Any caller that relied on the overrun would look different now, but that look was a defect.

A test should build a path for a small rectangle with a large radius and all corners rounded. It should assert that the path's bounds lie within the rectangle, within float tolerance. It should also confirm that the top line's start x is no greater than its end x. A second case, with a radius well under half of both dimensions, should confirm the arc sizes equal 2*Radius, so the ordinary path is unchanged.